The undo library can describe undo concepts, but nothing lets a caller record a group of edits and undo or redo them later. I want an `UndoManager` that starts transactions, collects changes, and then undoes and redoes them one step at a time.

Rules it must follow:
- Only one top-level transaction may be open at a time.
- A committed transaction becomes a single undo step, and committing new work discards the redo history.
- Rollback reverts the work immediately.
- Cancel keeps nothing and reverts nothing.
- Undo and Redo report false when there is nothing to do, rather than failing.

The file already holds the undo vocabulary: the enum whose last member is MergedRemoveUnit, plus the types the new code relies on (UndoHistoryItemType, UndoExecuteReason, UndoTransactionCloseAction and IUndoTransactionOwner). Some of these probably live here and some need a look elsewhere. What is missing is anything that keeps history or carries out an undo. I am writing UndoTransaction separately as an owner of nested transactions. The manager should sit at the root of that same ownership chain rather than be a special case. So UndoManager implements IUndoTransactionOwner, and its StartTransaction simply constructs a transaction with itself as owner. The transaction's constructor already throws InvalidOperationException when the owner's OnChildOpened returns false, so refusing a second top-level transaction costs only a null check on _openTransaction.

For history I keep two stacks, _undoHistory and _redoHistory. Undo and Redo are mirror images, so both go through one private Execute keyed by UndoHistoryItemType. It picks the source and target stacks and maps the type to UndoExecuteReason.Undo or Redo. If the source is empty it returns false. Otherwise it pops the transaction, runs it with that reason and pushes it onto the other stack. The transaction's own Execute already decides the order: forward for Redo, reverse for everything else.

OnChildClosed clears _openTransaction first, whatever the close action, so a new transaction can start afterwards. Then it branches on the action:
- Commit pushes the child onto the undo stack and clears the redo stack, because redoing across new edits would be wrong.
- Rollback runs the child with UndoExecuteReason.Rollback straight away and keeps nothing.
- Cancel falls through, so it neither records nor reverts.

The manager's UndoManager property returns itself, so nested transactions can reach the root through their owners.

Tests should pin down the following:
- After committing changes a then b, Undo logs b then a and Redo logs a then b.
- Undo on a fresh manager returns false.
- Committing after an undo makes Redo return false.
- A top-level rollback logs only the Rollback calls and leaves nothing to undo; a cancelled transaction logs nothing.
- A second StartTransaction throws while one is open.
- A nested child that is committed is undone along with its parent. A rolled-back child runs once at rollback time and not again on undo. A cancelled child is never run.

A small example program that edits a value through nested transactions, then undoes and redoes it, is worth adding so callers see the intended usage.